The schedules document shows the list of schedules, the focused schedule's details and its exceptions. It does not show the schedule's week, the time values of each day. Users want a weekly schedule tab beside the exceptions tab that shows the focused schedule's week and follows the focus.

Today ScheduleWeeklyScheduleDetailsViewPresenter is an entity details presenter: it shows a Schedule's week when it is given an id through ShowDetails. The master-details document only creates tab presenters that it can drive from the focused master row, and SpecialEventListViewPresenter is the only one. The weekly presenter cannot be driven that way, so it stays out. I want it to join the tabs as the first one, ahead of exceptions. To do that it implements IMasterObjectPanePresenter, and ShowForMaster(masterId) simply calls ShowDetails(masterId). That is better than writing a separate wrapper presenter, because the entity lookup and rendering already exist here.

Other parts have to change with it. ScheduleMasterDetailsViewPresenter yields the new tab first. The Windows Forms view adds the tab page, which moves the exceptions tab from index 1 to index 2. HideWeeklyScheduleTab, ShowWeeklyScheduleTab and TabWeeklySchedulesText stop being no-ops and act on index 1. A test should open the document on a schedule that has a time value from 08:00 to 16:00 with value 1, and check that the tab's lblDetails label contains "08:00-16:00=1".